In this report service file, the Num value read from the standard memo is held in a local called strstanmemo. The name reads as if it held the whole memo text, but it only holds the Num field. That value is then shown in the "yl" column with a ㎡ suffix, except for community 100022. The same four-block pattern repeats through the file and is easy to misread next to strStanMemo, which differs only by letter case. The local should be named for what it holds, consistent with the matching code elsewhere in the service. Report output must not change.

In four places in this file, a block reads AppGlobal.GetStanMemoValue(strStanMemo, "Num") into a local named strstanmemo. If the result is non-empty and strCommID is not "100022", the block appends "㎡" and writes it to drtemp["yl"]. Otherwise it falls into an else branch whose body I leave untouched. The trouble is the name. strstanmemo and strStanMemo differ only in case, and C# treats them as separate identifiers, so a reader can easily confuse the extracted Num value with the full memo string it came from. Someone could edit the wrong one, or assume the whole memo ends up in the yl column.

The fix is a pure rename of the local to strNum in each of the four blocks. I chose strNum over other options because the neighbouring report code is moving to it for the same value. A related file currently calls this value iNum and is moving to strNum too. That name is also misleading, since the "i" prefix suggests an integer when the value is a string. Aligning on strNum gives one name for one concept across the service. I considered pulling the repeated block into a helper, but that changes structure rather than naming. It would also need care around whatever the else branch does for 100022, so I keep this change to the rename.

Each declaration sits in its own scope (different nesting depths and branches). So renaming all four to strNum should not cause a redeclaration conflict, but I still need to confirm that no enclosing scope already declares a strNum. I also check that every later use inside each block is renamed: the emptiness test, the concatenation and the assignment to drtemp["yl"]. Any use left behind would either fail to compile or, worse, bind to strStanMemo if its case were mistyped. strStanMemo itself keeps its name and stays the argument to GetStanMemoValue. The comment in the first block about community 100022 and the "85.5㎡" example still describes the behaviour accurately.

Beyond this file, the service is being tidied in the same spirit. iPrintNum, which actually holds the community ID, becomes iCommID. sPreceAmount, which holds the prepaid balance rather than earlier arrears, becomes dePrecAmount. Those are handled in their own files. Here I only need to keep the naming consistent with them.

Behaviour must not change, so a test should pin down the output. For a community other than 100022 with a Num such as "85.5", yl should read "85.5㎡". For community 100022, the result should match whatever the else branch produced before. With an empty Num, yl stays unset by this block. The qj values from the surrounding date logic should also be unchanged. Comparing generated reports from before and after for a few sample customers covering each of the four code paths would confirm that the rename is purely cosmetic.